The tracing view has two small faults. When an opening is added to a room in an unheated dwelling, the add-opening window is given the building class "nieklimatyzowany". An unheated dwelling has no NFOS class at all, so it should get the "not specified" class. Separately, the underlay image's visibility should be read using the shared layer-type enumeration, not the work panel's own nested layer enum.

At the moment, the add-opening handler works out a KlasaBudynkuNFOS before it calls helper.OtworzOknoDodajOtwor. For a heated dwelling it converts certyfikat.budynek.KlasaWgNfos through its int value, and that conversion depends on the two enums keeping matching values. For an unheated dwelling it falls back to nieklimatyzowany. That is a real class, so the opening window probably applies that class's requirements to a dwelling that has no NFOS class. The fix is to fall back to KlasaBudynkuNFOS.Nieokreslona and to update the comment to match. I leave the numeric cast for the heated case alone. The conversion from KlasaWgNfos still relies on matching values, so this is a good moment to check that the two enums do match. I also need to check that the opening dialog copes with Nieokreslona and does not treat it as an error.

The underlay refresh reads panelRoboczy.WidocznoscWarstw at the index of PanelRoboczy.Warstwy.Podklad. That layer enum is probably moving to ALLARA.Model.Obrysowywanie.RodzajeWarstwRzutu, so I switch the index to RodzajeWarstwRzutu.Podklad. The array is indexed by ordinal, so Podklad must keep the same position in the new enum, and any other users of the nested enum need the same change. A test should confirm two things: that an unheated dwelling passes Nieokreslona to the opening window, and that turning the underlay layer on and off changes pb_podklad.Visible.